Uploading media to a gallery does not work for signed-in users. The upload handler looks for the current user under a request item key that the site probably does not set, so it never recognizes the signed-in user. On hosts where the backslash is not a path separator, it also builds wrong disk paths for the gallery folder, duplicate-name checks and video and audio thumbnail copies. When an upload fails, the reply gives only the exception message, which is too little to diagnose. Uploads should work for the signed-in owner on any host, and failures should report enough to trace their cause.

The upload handler reads the user from `context.Items["CurrentUser"]`. It then checks that the user is not null and that `UserID` is not -1. Finally it compares that id with the `CurrentUserId` request value. If nothing is stored under that key, the null check fails even for a real signed-in user, and the upload never starts. Another handler has the same problem under the key "User". The request pipeline probably places the user under "UserInfo", so both handlers should read that key. The null and -1 checks stay as they are, so anonymous and unknown visitors are still turned away as before.

The second problem is on disk. The handler takes `portalSettings.HomeDirectoryMapPath` and appends "Gallery", the category id from `DataAcess.SelectCategoryId` and the `galleryID`, joining them with backslashes. It does this in several places: the `Directory.Exists` / `CreateDirectory` pair, the `File.Exists` loop that adds a number to `fileName` until the name is free, and the video and audio thumbnail paths, each with its own `File.Exists` loop and `File.Copy`. On a host where backslash is an ordinary character, these produce one oddly named entry instead of nested folders. The public URL assigned to `thumbFile` already uses forward slashes, so the disk paths and the URLs disagree.

I will use forward slashes in every one of those disk paths. Windows file APIs accept "/" as a separator, and Unix-style hosts require it, so one form works on both. `Path.Combine` would also work. But every path here is built by string concatenation, and the URL built next to it already uses "/". Keeping the same concatenation with "/" changes the least, and the disk path and URL can be compared by eye. I am assuming that `HomeDirectoryMapPath` ends with a separator, as the code already does. I should confirm how it is formed on a non-Windows host.

Edge cases: the folder-creation check and the uniqueness loop must use exactly the same path, or the loop checks a different folder from the one the file is written to. I am changing all of them together for that reason. The thumbnail loops keep their numbered suffixes. The source side of `File.Copy` is unchanged and still goes through `HostingEnvironment.MapPath`. The old `catch` wrote only "ERROR:" plus the message and a pipe. I will keep that prefix and delimiter so any client that splits on "|" still gets the message first, and add the stack trace after the delimiter.

Other code must change too. The other handler that reads `context.Items["User"]` needs the same key. The file-name cleanup regex in another upload path lists "." among the characters it strips, which probably also removes the dot before the extension. It needs fixing so a stored file keeps its extension. Other handlers with backslash-joined paths still need a look.

Tests should cover the following. A signed-in user whose id matches `CurrentUserId` can upload. A missing or anonymous user gets nothing. The file lands in nested Gallery, category and gallery folders under the portal home. A second upload with the same name gets a numbered name. A video or audio thumbnail is copied next to the media, and its `thumbFile` URL points at that copy. A forced failure returns a reply that starts with "ERROR:" and the message, then the pipe.